In the daily bonus gift window, the loop that fills the grid with item entries calls each one `obj`, a vague name that hides what the variable holds. Please rename it to say clearly that it is an item controller, so the code reads more easily. Behaviour must not change.

For each entry in ItemInfoList, the loop instantiates ColorPatternObj under m_Grid's transform and takes its ItemObjCtrl component. It then resets the local scale to one and the local position to zero, calls SetItem with the static data, the dynamic data and ItemObjCtrl.ClickEvent.ShowPopUpHint, and adds the controller to m_ItemObjList. The only problem is the local name `obj`. It reads like a GameObject, but the variable is an ItemObjCtrl.

I'm renaming it to `itemCtrl` and changing every use inside the loop body. Renaming the field or the prefab reference would reach further than this needs, so I'm leaving those alone. The variable is scoped to the loop, so nothing outside the loop depends on its name. I still need to check that no other local in the method is already called `itemCtrl`. There is no new behaviour to test. A quick check is enough: after the rename, the grid should still show one hint-enabled item per list entry, and m_ItemObjList should fill the same way as before.